Pressing the back key on the gold dungeon's result should take the player to the stage select scene with the dungeon dialog open on the gold panel and the gold sub stage's ready-to-battle dialog over it. That is how the dungeon panels open a sub stage, so the player lands where the battle started. Today the stage select scene does not reliably open what its callers asked for, and nothing tests this path. The wanted outcome: both dialogs appear on arrival, the request is used once and then cleared, and the back key closes both dialogs the same way it does in the lobby.

The existing gold dungeon test opens the dungeon and starts the gold battle. It switches the battle to auto, waits up to 40 seconds for the DlgGameResult dialog, lets it settle for 2.5 seconds, checks the reward labels and then presses Retry. I need that same path to the result for a second test, so I am moving the setup into a private helper that both tests call. Copying it would mean two places to fix if the route to the result changes. The retry test keeps its assertions and only swaps its opening lines for the helper.

On the scene side, SelectStageScene currently has ShowDungeonSubStagePanel as a bare static field. Nothing on start turns it into an open dialog. I am making it a property that records a request whenever it is set to anything other than the default AllDay, which callers use to clear it. On start the scene opens DlgDungeon if either the Dungeon panel or a dungeon sub stage panel was asked for. It then opens DlgReadyToBattle for ShowDlgReadyGame_NextSubStageId over it. Before creating anything it resets ShowPanel, the flag and both next-stage ids, so the request fires only once. The result panel's back handler probably sets these values, but I still need to check exactly what it sets.

The new test presses back on the result. It waits for CurrScene to be SceneSelectStage and for the ready dialog to exist. It checks that the ready dialog's stage name reads "Gold Dungeon" and that the Gold contents exist under the dungeon dialog. It also checks that ShowDlgReadyGame_NextSubStageId is back to 0, which pins the one-shot clearing so later tests don't reopen the dialog by accident. The ready dialog sits on top, so two back presses should close the ready dialog first and then the dungeon dialog. The test ends by asserting that both are gone.